Setting or reading the meter clock should report honestly when the meter does not answer. Today a refused date write can still end in "Write meter clock successful!", and a failed read looks like success too. That applies to the meter clock Set and Read buttons and to the system clock Set button. Users then trust a clock that was never set or read. When the board refuses the date exchange, the status box should show "Write date to meter error!" or "Read date from meter error!" and no success message. A later good attempt should still succeed.

The clock handlers probably call DL645WriteReg and DL645ReadReg and then print a success line no matter what happened. Elsewhere the constant-setting path now uses the bool returned by DL645WriteReg, and a readRegOk flag tells a real zero from a failed read. The clock buttons should use the same two signals. I will look at whether the date and time travel as separate exchanges. The new messages name the date step in particular, so the date write and the date read each need their own check. Once one fails, the handler should report it and stop, not go on to claim "clock successful".

I considered checking only whether the read-back date matches what was written. The read itself can fail, though, so that check is not enough. Reacting to the status of each exchange is simpler and matches how the other handlers now behave. The system clock button probably writes through the same path, so it should get the same error for free. I still need to confirm that.

The tests use the board's refuse option on C010. In the meter clock test it is given twice, so the first Set fails on the date write and the following Read fails on the date read. Neither may leave a "clock successful!" line. The next Set must then succeed, which proves a refusal is used up once and leaves nothing stuck behind. The system clock test makes one refusal, expects the write error without the success text, and then repeats the click and checks that the meter gets today's date.